Many internal helpers in this module have short, opaque three-letter names (mxl, mzt, nae, lva and similar). From the name alone you cannot tell that one compares two strings, another kills a window timer, and another fills in a rectangle. Reading call sites, reviewing changes and writing tests is therefore slow and error-prone. These helpers should have descriptive names that say what they do and which object they act on. Behaviour must stay exactly the same, and every caller, comment and test that uses these helpers must keep compiling and stay consistent.

Most of these helpers are small and easy to understand once you read the body. The only trouble is their names. mxl builds a pointer list at offset 64 of an Aufrollfall with a block size of 10 and returns the pointer. mxx releases a record lock on a CAbrechnungView, and its comment says this only happens on networked installations. mzt, mzu and mzv run StringCompare on two strings and return true for greater-or-equal, less-or-equal and strictly-less. nad passes every timer event to Default and ignores nIDEvent. nae calls KillTimer with the window handle stored at offset 32. naf and nah append to an array and return the old count as the index. naj reads the count at offset 8. lva stores left, top, right and bottom into a CRect and returns it. nas calls GetClientRect with the handle at offset 32.

Every one of these facts only shows up when you open the body, so each call site reads like noise. For that reason I'm giving each helper a name that describes what it does. Constructors get a Construct prefix: ConstructAufrollfall and ConstructRect. Member-like helpers get their class as a prefix: CWnd_OnTimer, CWnd_KillTimer, CWnd_GetClientRect, UIntArray_Add, DWordArray_Add, DWordArray_GetSize and AbrechnungView_UnlockRecord. The three comparisons become StringGreaterOrEqual, StringLessOrEqual and StringLess. Those names match the operators the bodies implement, so a reader no longer has to check the sign on StringCompare. This is the same naming scheme being applied in the neighbouring files, for example the DeletingDestructor and the EZ_..._DoDataExchange names, so the whole module reads the same way.

I could add well-named wrappers that forward to the old names and leave the originals alone. I'd rather not. That leaves two names for each operation, and readers would still meet the short ones in older code. A straight rename keeps every body, signature and return value unchanged. It also keeps the MarshalAs U1 return attribute on the boolean comparisons. Renaming changes no behaviour, and the compiler catches every missed direct caller.

The rename has to reach comments as well as code. The comment in DWordArray_Add says it "works the same way as naf", and that has to become UIntArray_Add or it points at nothing. I'll search for the other old names in comments and doc summaries across the project. I'll also check whether any of these helpers are taken as function pointers or delegates, for example placed into a message map or dispatch table. Those references have to be renamed too. A string-based lookup would not be caught by the compiler, so that still needs a look. Other files are renaming their own helpers at the same time, so I'll rebuild the whole project instead of trusting a partial search.

There are few edge cases because nothing runs differently. The behaviours worth keeping visible in the new names and comments are these. CWnd_OnTimer ignores which timer fired. CWnd_KillTimer returns 0 when the handle is zero. The Add helpers return the pre-insert count, so with three elements the new one goes in at index 3. Keeping those comments intact next to the new names matters more than shortening them.

Existing tests that call renamed functions have to switch to the new names, and in this wave that already includes AbrechnungDlg_DoDataExchange, ConstructDateTimeSpan and AbrechnungDlg_Create. For the helpers in this file, useful tests would cover four points. The three string comparisons should give the right result for less, equal and greater inputs, especially the equal case, where StringLessOrEqual and StringGreaterOrEqual are true and StringLess is false. UIntArray_Add and DWordArray_Add should return the previous size, and DWordArray_GetSize should then report one more. ConstructRect should store the values in left, top, right, bottom order and return its argument. ConstructAufrollfall should return the same pointer it was given.